When the download interface's browser engine fails after the view has started building, the error is only reported. The window is left showing an empty plugin area, with nothing telling the user what went wrong or what to do. A late engine failure should show the same in-place failure message that an ordinary load failure shows.

Today the method that takes a cache and library calls BuildView and checks the result. If the task has already faulted, it rethrows right away. Otherwise it attaches an OnlyOnFaulted continuation that passes the base exception to manager.ReportUI under "WebView 加载", then returns true. Nothing awaits that task in a way that touches the UI. So when the engine fails later, the pluginView stays in place, empty. LoadPlugin already has the handling I want. Its catch returns early if the form is disposed, hides pluginView when it exists, and docks a label in front with the install and WebView2 advice plus Util.SafeError of the message. But LoadPlugin always starts its own BuildView.

Calling LoadPlugin() from here would build the view a second time, so I don't do that. Instead I give LoadPlugin an optional Task parameter. It awaits the task it is given, and only builds when none is passed, so existing parameterless callers behave as before. The method then calls LoadPlugin(build) after wiring the continuation. A late failure is then both reported and shown in place. The synchronous-fault path still throws before LoadPlugin runs. A test should fault BuildView asynchronously and check three things: BuildView ran once, ReportUI was called, and the failure label replaced the hidden view.